When a CTe 4.00 TXT carries an insured cargo value in record 15100, the generated XML writes that value at the start of infCarga instead of after the infQ quantity entries. The element order should be correct, and converting back to TXT should reproduce the 15100 and 15110 records unchanged.

In CTeInfCarga400VO, vCargaAverb is declared first, ahead of vCarga, proPred, xOutCat and the infQ list. The serializer writes fields in declaration order, so a filled insured value comes out before vCarga. The layout this XML has to follow probably expects it last, after the repeated infQ elements. The simplest fix is to move the field below infQ and keep its null default, so the element is still left out when there is no insured value. An empty string would produce an empty element, so the comment warning about that stays with the field. I prefer this to adding explicit Order values, which would mean annotating every member of the class. I also update the infQ comment so it says the quantities come right after xOutCat.

The XML-to-TXT converter for CTe 4.00 still needs a look to confirm it reads vCargaAverb back into field 4 of 15100 whatever its position. The test should build a 15100 record that has both the other-features text and an insured value, turn it into XML, convert it back with ConvertCTe400, and check that the 15100 and 15110 records match the source.